Two things in the BACnet side do not work as a user expects. The open dialog for importing an EDE file lists only CSV files, but the EDE files we read are Excel workbooks, so the file cannot be picked in the folder view. Also, a notification class destination of type "other address" with its address left empty can be saved, but after reopening the project its window does not close cleanly on Cancel and a message appears. Both should work: the workbook should be listed and pickable, and the empty address should reopen quietly.

The existing EDE test builds a workbook with ClosedXML, writes it as a uniquely named .xlsx file in the temp folder, and, when the "Open file" dialog comes up, types the full path into the editable combo box and presses Open. That sidesteps the dialog's filter completely, so the test passes even though the EDE filter offers "EDE file" with the csv extension. A user browsing to the folder would not see the workbook at all. The real fix is to make that filter ask for xlsx, like the Excel filter beside it. But the test as written would never have caught the mismatch, so it has to change as well.

I want the test to do what a user does: type only the folder into the combo box, press Open to go there, then find the file in the dialog's ListView by name, select it, and press Open again. The file only shows up if the filter matches its extension, so that pins down the filter. The listing may not be filled at once, so I wait with WaitFor until an item whose text is the file name is there. To keep the listing small and free of stray files, I put the workbook alone in a fresh folder named with a Guid and call it simply bacnet.xlsx. Afterwards I delete that folder recursively rather than deleting just the file. I look up the Open button once, before navigating, and reuse it for both clicks.

The second problem is in hex validation. IsValidHexByteArray returns false for an empty string, because it requires non-empty text with an even length made only of hex digits. The notification class window still lets a destination of type ADDRESS_OTHER be saved with an empty tb_destOtherAddress. When the project is reopened, Cancel runs validation on the boxes, the empty address fails, and a message comes up. An empty address really means an empty byte array, so I will have the validator accept "" while still rejecting null, odd lengths and non-hex characters.

I considered the other route: skip validation on Cancel, or block the empty address at save time. Skipping validation on Cancel would hide other bad input and go against what the window evidently does on purpose. Blocking the empty value would change what users can already store. Making the validator agree with what save accepts is the narrower change. I still need to check the other callers of IsValidHexByteArray, because an empty value now passes everywhere, and any caller that relied on the rejection should check for emptiness itself.

The new test starts a project from the BACnet-DALI template and waits for discoverThread to finish. It turns on advanced config on the server tab and opens the notification class window. There it adds a class and a destination, sets the type to ADDRESS_OTHER, clears the address and saves. It then saves the project, reloads it with LoadProjectOnInit, and reopens the window. It checks that the address box is empty and presses b_cancel. Finally it asserts that FormDriver.Messages is empty, which also catches a window left open, since the driver would cancel it and report it.

The same series of fixes also copies TimeInterFrame in the DALI copy constructor and adds a save-and-reopen test for it. That is separate from this file, but it follows the same pattern of checking that a setting survives a reopen.